Several filter extensions on ProvRTCLineMode in the model layer are excluded from the build because they refer to a property the class lacks. FilterItemsByEstimationType should compile and filter line modes by estimation type again, so callers can use it. The ProvRTCItemID-based FilterItem overload still has no matching key and should stay excluded, with a clearer note saying why.

FilterItemsByEstimationType sits behind NOT_YET_COMPILING because its predicate reads ProvisionEstimationTypeID, and ProvRTCLineMode has no property by that name. The class does expose ProvEstimationTypeID, which the sibling filters already compare against, for example FilterItemByTypeAndCalculationGroup. So I can drop the guard and point the comparison at ProvEstimationTypeID. Its behaviour otherwise stays the same: Where plus Distinct plus ToList, returning an empty list when nothing matches. Distinct only removes repeated references unless Equals is overridden.

The FilterItem overload that takes provRTCItemID is a different case. A line mode is keyed by header, estimation type, group and item, so there is no single ProvRTCItemID to match on, and inventing a mapping would be a guess. Nothing appears to call it, though that needs a check. I am keeping it guarded and expanding the comment to give the reason. Any callers of FilterItemsByEstimationType that were also guarded may need re-enabling elsewhere. A test should check that only line modes with the given ProvEstimationTypeID come back, and that an empty list is returned when none match.